The remoting wrappers carry doc comments claiming that property accessors are not marshalled to the owning thread. On the collision plane wrapper, and on several others, that claim is false: the accessors do check InvokeRequired and go through Invoke. Callers reading these comments may add needless marshalling or distrust the wrappers. These misleading threading notes should go so the documentation no longer contradicts the behaviour.

The summary on RCollisionPlane.Pblock says property accessors run without marshalling, unlike the methods. The getter and setter right below it do the opposite: each starts with an InvokeRequired check and re-enters itself through Invoke with a Func or Action. Validity and Tm follow the same pattern. The comment is wrong about this wrapper, and the same kind of note appears on other wrappers whose accessors also marshal, such as RMAXKey.KeyIndex and RMSCustAttrib.Cip. On some others, like the FPValue Type or MFNearClip, the accessors really do call Impl directly, so I can't write one general rule about accessor threading.

I'm removing the whole comment rather than rewording it. Its second claim is true: each get builds a new RIParamBlock2, so two reads give distinct proxies. But leaving a half-sentence about wrapper identity on just one property would be odd, and the code already makes that plain. I'm doing the same sweep on the other wrapper files so the notes don't contradict each other, and I'm leaving the accessor bodies alone. A test could pin the real behaviour. It would call Pblock through a fake ISynchronizeInvoke that reports InvokeRequired as true, then check that Invoke is used and that the result is a new RIParamBlock2 on every read.